Two problems in this input-handling code. The shinobi shuriken-dodging logic only triggers when the shinobi's state equals the generic running state, not when it is actually in its shuriken shot, so the checks fire at the wrong moments. Separately, the jump input is never passed on when the player character or ghost is moved, so jumping does not work through this path. Both should behave correctly.

In the two places where the current super is a SuperShinobi, the code compares ninja.state with SuperShinobi.State.RUN before reading GetShurikenDirection(true) and GetShurikenPosition(true). The comment says this should detect the shuriken shot, but RUN is a general movement state, so the shuriken vector math runs whenever the shinobi runs and misses the shot itself. I am giving the shinobi a dedicated super-phase enum, probably defined in SuperShinobi, and checking against SuperState.SHURIKEN in both spots. I am changing both sites the same way so they don't drift apart. I still need to check in SuperShinobi that the shuriken position and direction are valid whenever that phase is active.

The movement call at the end passes direction, m_Attack and m_Dash to GhostPlayer.Move or PlayerCharacter.Move, but not m_Jump, so a jump press is lost. I am adding m_Jump to both calls. This depends on both Move signatures gaining a jump parameter, and every other caller has to be updated too. A test should confirm the shuriken branch runs only during the shuriken phase, and that a jump press reaches both the ghost path and the normal character path.